The macro editor dialog cannot be used by a host program. A host has no way to open it on a key's press and release macros together with the app, layer and editor mode, and no way to read back what was edited. Hosts need to construct the editor with `new ProgInterface_3(press, release, app, layer, mode)`, show it, and then read `Mac_press` and `Mac_release`. After Save these should hold the edited macros. After Cancel or closing the window they should hold exactly the macros handed in, untouched. Without this, key macros cannot be edited safely from the host.

The class already has the token-by-token key editing and the recording path. That code relies on state it never sets up: `gridActive`, `first`, `enterkeycontrol`, `MLTimeDelay`, the keyboard hook field, `AddToMacroList` and the two macros. Nothing puts a key's macros into the form, so there is nothing to work on. The designer also wires grid, tab, text box and button events to handlers that have to exist. So I need the constructor, the state fields, the two public macro properties, and those handlers.

The main decision is what the dialog edits. If it edited the host's macros in place, every keystroke would change the host's data before the user chose Save, and Cancel could not undo it. Instead I keep the incoming objects, work on `ObjectCopier.Clone` copies, and restore the originals in `ButtonInterface_FormClosing` whenever `DialogResult` is not OK. Doing the restore at closing time, not only in the Cancel button, means closing the window with its close box also leaves the host's data alone.

Each grid row carries its element in `Cells[1].Tag`, and the grid is filled from the macro in element order. Row index and element index therefore stay in step, and removal can take out both together. A cell-formatting handler always shows the element's description, so text left in the cell after an in-place key edit never appears as the row's value. The editing control gets the raw key tokens instead. Filling the grids and showing an element in the Text, Shortcut or Function tab fires change events. A `showingElement` guard keeps those handlers from treating programmatic updates as user edits. Without it, the handlers would add elements or overwrite the current one.

Edge cases need care. Either macro may arrive as null, or become empty and null later. Adding to it then has to rebuild it with the right `MacroState`, `App` and `Layer`. Clearing a text or shortcut removes its element and row. Typing into a row of another kind starts a new element at the end of the active grid, and that is refused when a whole-key scriplet is present. Deleting a whole-key element asks first. Deletion goes bottom-up and skips the grid's empty new row, so the indexes still to be removed stay valid. The browser choice shows only for http, https or www addresses. The browser list merges current-user and machine registrations without duplicates. Recording pauses when the user leaves the Keys tab, switches grids, or enters a text box, because the hook would otherwise take the keys. Under Mono the description columns must be opened explicitly so an edit can begin.

Other pieces move with this. The hook start and stop (`KeyboardHookSetState`, choosing a Keys row or the empty last row) lives in the recording code. After a time delay is inserted, the empty last row should go straight into edit so this key starts a new Keys element there. An example host should show the open, Save and print flow.

Tests should drive the form through its own handlers and check several things. Cancel, or close without Save, returns the very objects passed in. Save returns edited copies. Typing text adds a "Text[...]" row and element, and clearing the text removes both. The shown cell value is the description even after an in-place key edit. Deleting every element and then adding one rebuilds a release macro with the Release state.